Code outside this class cannot use the communication-mode values. They are private, so any other code that needs to check whether the link is RS-232 or RS-485 has to repeat the literal 0 or 1. The device's status word has no named bit values either, so callers would have to test it with magic masks. There is also no named value for the red "needs attention" status-message mode. We want all of these exposed as shared public, clearly prefixed values, so that the status and timing code being added can refer to them reliably.

Right now the class declares COMM_MODE_RS232 (0) and COMM_MODE_RS485 (1) as private constants. The commMode property is documented in terms of them. The setting-validation code uses them to pick the allowed baud range: 2400–230400 on RS-485 and 9600–921600 on RS-232, with any other mode accepting every rate. They also decide that the "cid" setting is only accepted over RS-485. Because the constants are private, nothing outside the class can compare commMode against a name, even though commMode itself is public.

The need comes from code that is about to work with device state from elsewhere. That includes status handling and the new GarvetorTimer, a microsecond timeout helper for polling-style waits. That code needs to know the link type and to read individual bits of the device's status flags. Today there is nothing to name those bits. I will make the mode constants public and prefix them with GARVETOR_ so they read unambiguously when used from other classes alongside other constants. I will also add one public constant per status bit, from S1 at 0x0001 up to ZERO at 0x4000: POS, SPD, FLT, ORG, STP, WRONG_CMD, FLASH_ERR, DEMO, HIGH_SPEED, POWER and ZERO, each a single distinct bit. These are typed UInt32 so masking a status word does not need casts. Finally, I will add the status-message mode value 2 for the red "caution" display.

I could keep the old private names and add public aliases, but that leaves two names for the same value and invites drift. I could also turn the modes into an enum, but commMode is an int property and the rest of this file treats modes and command modes (CMD_MODE_NORMAL, CMD_MODE_CMDLINE) as plain int constants. Staying with public const ints matches that style and keeps commMode's type unchanged. Renaming in place means every internal use has to switch to the new names: the XML doc on commMode, both branches of the baud-rate check, and the "cid" guard. The numeric values stay 0 and 1, so behaviour does not change. I still need to check the rest of the project for any other reference to the old names, which would now fail to compile.

The edge cases are mainly about values. The bit constants must not overlap, since callers will OR and AND them. I am leaving the "any other commMode accepts every rate" fall-through alone because it is outside this task. I also want to make sure value 2 for the status-message mode does not clash with whatever other status-message mode values exist. That needs a look where those modes are consumed.

For tests, the constants themselves need little beyond compiling. The timer being added alongside them gets its own test. It should cover several things: no timeout before restart is called, a timeout after its time has passed once restarted, none after stop, and start replacing the timeout so a long one does not expire immediately. I will also check that RS-232 and RS-485 baud limits still reject out-of-range values after the rename.